Picking a track in the path list plays it, but Label2 does not show that track's name. It shows whatever ListBox2 currently holds as its text, which can be another song or nothing at all. The name label should always match the track that was just picked.

Right now ListBox1_SelectedIndexChanged sets the player's URL from ListBox1.SelectedItem and sets Label1 from ListBox1.Text. It then copies ListBox2.Text into Label2. ListBox2's selection is never tied to ListBox1's, so Label2 shows ListBox2's own current text. That can be a stale name or empty. Agregar adds each path to ListBox1 and its file name to ListBox2 in the same order, so the same index pairs a path with its name. The fix is to set ListBox2.SelectedIndex to ListBox1.SelectedIndex just before Label2 reads ListBox2.Text. I could read ListBox2.Items at that index directly, but syncing the selection also highlights the name in the second list, and it keeps the existing Label2 line as it is.

This only holds while the two lists are the same length. Alerta clears both lists together. When ListBox1 loses its selection, its index becomes -1, and setting ListBox2 to -1 probably just clears that selection too, but I still need to check it. A test should select index 1 and check that Label2 shows "b.mp3".